On the tablet, the product/customer search passes the wrong business setting as its third argument. It uses ShowProductCode where it should use the setting that controls whether customers are limited to the current store. Results then depend on an unrelated option. The search should respect store-restricted customers.

The text-changed handler takes the current store from IStoreManager and calls ILookupService.SearchProductCustomers with the typed text, that store, and a boolean. The boolean comes from BusinessProfile.HasSetting(BusinessSettings.ShowProductCode). That setting is about displaying product codes, so it probably has nothing to do with which customers a store may see. The call is the same as a sibling tablet view that passes CustomerPriceLevel there. Both are being pointed at RestrictCustomersToStore so the two screens agree.

I'm only swapping the setting passed. The store id, the lookup call and the customer-else-product name ordering stay as they are. A test should check two cases. With RestrictCustomersToStore enabled, the lookup receives true. With only ShowProductCode enabled, it receives false. If the lookup can be faked, the test should also confirm that customers from other stores are left out when the restriction is on.